GetPropertyValue in Util cannot resolve property paths that index into a collection, such as "Orders[2].Name". Any segment carrying a bracketed index currently ends in an ArgumentException saying the property cannot be reflected. Callers need to reach list elements inside a dotted path with a numeric index, while plain dotted paths keep resolving as they do today. Without this, any binding or lookup that goes through a list element simply fails.

The method splits the path on dots and reflects each segment against the current object. When a segment has a bracket pair, it builds an object[] from the text between the last "[" and the last "]". The substring length it uses is one too long, so the "]" stays in the index string. It then looks up the property under the whole segment, brackets included. No property is named "Orders[2]", so oInfo stays null and the ArgumentException is thrown. Even if the lookup succeeded, passing the index to GetValue treats it as an indexer parameter on that property. That is wrong for an ordinary property that returns a list.

My fix keeps the existing search order: declared-only public instance properties first, then the general lookup. The change is in what name is searched and how the index is applied. I parse the bracket content with the correct length into an int. I strip the "[n]" suffix to get the real property name. I read the property normally with a null index and then index the result as an IList. I use int.MinValue as the "no index" marker, since it cannot be a valid list position.

The name stripping assumes the index is the last thing in the segment. Non-numeric content will make Convert.ToInt32 throw. A property that is not an IList will fail the cast. The IList cast also needs System.Collections imported, which I still need to check. Tests should pin down that "Items[1]" and "Items[1].Name" return the right element and member, and that plain paths are unaffected.